The custom MES data context does not expose several tables that current features need: dispatch orders, inspection-order tests and their properties, segment-result files, and the unit-task tables (tasks, task files, parameters, results, result files and parameters, and operation records). Because of this, the unit-task receiving service and related code cannot query or insert these rows through the shared context in the normal way. They would need ad hoc workarounds. The context should make all of these tables available by their table names, like the existing ones, so that task, inspection and dispatch data can be read and written consistently.

The context class in PrilaRo.Mes.CustomDataModel declares one virtual DbSet property per table, named after the table and kept in alphabetical order: PM_EQUIPMENT, PO_POS_DEPENDENCY, QC_INSP_ORDER_FILE, USER_IF_COM_SYS_LOG, and so on. Any entity without such a property cannot be reached as lc.SOMETHING. Entity Framework probably will not treat it as part of the model unless another mapped entity refers to it. The unit-task service already writes code like lc.USER_UNIT_TASK_FILE.FirstOrDefault(...) and lc.USER_UNIT_TASK_FILE.Add(taskFile). That only works if the context, probably the one behind lc, exposes USER_UNIT_TASK_FILE and its sibling tables.

I could have callers use Set<T>() instead. The code base consistently uses named properties, though, and the service code is written against them. So I'll add DbSet properties for PO_DISPATCH_ORDER, QC_INSP_ORDER_TEST, QC_INSP_ORDER_TEST_PROPERTY, USER_PP_SR_FILE, USER_UNIT_TASK, USER_UNIT_TASK_FILE, USER_UNIT_TASK_PAR, USER_UNIT_TASK_RESULT, USER_UNIT_TASK_RST_FILE, USER_UNIT_TASK_RST_PAR and USER_UT_OP_RECORD. Each goes into its alphabetical slot so the list stays easy to scan. Alongside this, the model classes need the matching entity definitions and new columns. PO_DISPATCH_ORDER keyed on DSPO_NO, QC_INSP_ORDER_TEST keyed on TEST_NO with a foreign key on INSP_ORDER_NO, and the extra status and quantity fields on existing entities all have to line up with the real table columns.

There are some edge cases. Every new entity must have a key: the ones I define carry [Key], and the USER_UNIT_TASK family still needs a look to confirm theirs. Property names must match the database tables and columns, or queries fail at runtime. The service also has to change. The task file should be matched on FILE_NO instead of TASK_NO, because matching on TASK_NO means that once one file row exists for a task, further files of that task are never recorded. Task files also belong in the USER_UNIT_TASK_FILE folder rather than the result folder, so taskFolder and destfileName change with it. A now-unused using of PrilaRo.Mes.Web.Basic can go.

A test should check that the context builds its model without errors and that a simple query against each new set runs against the target schema. For the service, it should check that receiving a task with two files whose FILE_NO values differ but whose TASK_NO is the same stores both file rows. Both files should be copied into the task-file folder, not the result folder. Re-sending the same file should not add a duplicate row.